The user-export code that reads Active Directory properties has a lot of redundant conversion noise, and it makes these blocks hard to read and review. The domain search casts the result of `FindAll()` to the type it already returns. Each user field check wraps a string in `Convert.ToString` and extra parentheses, and then calls `.ToString()` again on values that are already strings. Please strip this redundancy so the field handling is easier to follow. The output must not change: every record still gets the same `æ`-separated fields in the same order, with the same trimming.

Right now the domain lookup builds a `DirectorySearcher` and takes `srcDomain.FindAll()`, then casts the result to `SearchResultCollection`. `FindAll()` already returns that type, so the cast adds nothing. In the per-user section, each field (givenName, initials, sn, mail, telephoneNumber, otherTelephone) checks `string.IsNullOrEmpty(Convert.ToString((user.Properties[...].Value.ToString())))`. It then appends `"æ" + s`, and for most fields that is `s.ToString().Trim()`, where `s` is already a string. For otherTelephone, `s` comes from `string.Join`, which returns a string as well.

None of these layers changes the result. `Convert.ToString` on a string hands back the same reference. The extra parentheses do nothing. `string.ToString()` returns the same instance. The real work in each check is `Value.ToString()`. If `Value` is null, that call throws before any of the outer wrappers run, so removing them leaves the path into the existing catch exactly as it is. The comment above the givenName block says every record keeps six separators, with either the value or an empty field appended. I want that to hold word for word, so I only touch the expressions and leave the try/catch structure and the else branches alone.

I considered a bigger cleanup, such as a helper that reads a property and appends it. That would collapse the six near-identical blocks. It would also change how exceptions and empty values flow through the code, and that is a behavioural question rather than a readability one, so I keep this change mechanical. For the same reason I keep `Trim()` exactly where it is today. It applies to sn, mail, telephoneNumber and otherTelephone, but not to givenName or initials. Adding or removing a trim would change the exported data. The using-declaration on the search result collection stays as well, so disposal does not change.

There are a few edge cases to check. For a multi-valued attribute, `Value` is probably an array, so `Value.ToString()` returns a type name, and that string is the one tested today. The behaviour is the same before and after. otherTelephone's join over `Properties[...].Cast<object>()` is untouched. The `using System.Linq` it relies on is unaffected. No other file depends on these expressions, so nothing else needs editing.

For verification, a test or a manual comparison should feed users with different sets of attributes and compare the output string byte for byte with the current output. Cases should include all fields present, givenName and sn only (the comment's example, which yields `user1æGææSæææ`), trailing whitespace in sn or mail, and several otherTelephone values. The separator count per record and the trimming per field are the things to pin down. The domain enumeration should still return the same list of domain names.